In PathChanging, the field holding the spawned obstacle is named `hu`. The name says nothing about what it holds, and it sits next to fields like `huddles` and `path1`. Give it a descriptive name so the one-obstacle-per-marker guard reads clearly. Spawning behaviour must stay exactly the same.

Right now `OnTriggerEnter2D` checks that `hu` is null and that the colliding object is tagged "playercar". If both hold, it instantiates the `huddles` prefab at an offset from `player_car` and stores the instance in `hu`. That is how one marker ends up with at most one live obstacle. The logic is fine, but `hu` is cryptic. Next to `huddles` a reader can't tell that one is the prefab and the other is its clone. I'll rename it to `huddle_clone`, which states that relationship. I'm keeping the snake_case style already used by `player_car` rather than switching conventions.

The field is private, so only this class should reference it. I still need to check the rest of the file for other uses of `hu` before renaming. The comment above the guard names the field, so it has to be reworded too. Nothing else changes: not the condition, not the spawn position, not the `print`. Because this is a pure rename there is nothing new to test. A manual play check that one trigger spawns one obstacle, and a second entry while it is alive spawns none, is enough to confirm it.